The play tests check award amounts and scoring, but three gameplay rules have no coverage. A spear-match throw that hits nothing should cancel the running multiplier. The number of NPCs must never go above five. The play area and its barriers should scale with the screen's aspect. These rules are easy to break without anyone noticing, so each should be pinned by a test.

The existing play tests drive a Game through Play() and Do() and read labels and GameMgr fields. I want to use the same harness for these three rules. For the multiplier rule, I calm the game so the NPC stays put. I place the first NPC at (-7, 0, 0) and throw there. After two seconds the spear should be back in hand: spearMgr.thrown is false and the "multiplier" label reads "2x". A second throw toward (0, 0, -7) hits nothing. After it, uiLabelMultInGamePerm should be empty and a "centre-multiplier-lost" label should exist. Checking both the cleared label and the lost notice catches a half-finished reset.

For the NPC cap, I press Alpha1 four times and expect exactly five children under npcContainer. That assumes each press probably tries to add an NPC, so the test pins the limit rather than one spawn. For the aspect rule, I set Screen.width to 960 before building the Game. Then surfaceMaxX should be 60 and leftBarrier's x should be -59.5, compared to three places. Screen.width is shared state, so I restore it to 1280 in a finally block. Otherwise the narrow width could leak into later tests.